When an existing sales bill is opened, whether to view, edit, or create it from a sales order, the tax rate box shows the default sales tax rate instead of the rate saved on the document. The saved rate should appear, and the default should apply only to a new bill.

Right now, whenever sales tax is enabled, this block makes the tax panel visible and always writes sysFun.GetDefaultSalesTaxRate() into txtTaxRate. This happens in every mode. The comment in the block says this replaces any rate entered earlier. In modes 2, 3 and 5 the stored document is loaded by LoadSB or LoadSBBySO, so the rate they read gets wiped out. Any total computed afterward from txtTaxRate would then be wrong, though that still needs a look.

The fix is to assign the default only when intOPType is 1, the new-bill mode, and leave the box alone otherwise. I'm not moving the assignment into the loaders, because it would then need duplicating. Panel visibility and the CanModifySalesTaxRate enabling logic stay exactly as they are. One edge case: a stored document may have an empty rate, and it would now show empty rather than the default. A test should open an existing bill saved with a non-default rate and confirm that rate is displayed, and also check that a new bill still gets the default.